The engine test fixture overwrites the machine-wide ZenteVex registry settings. It sets CurrentVersion to "5" and creates a "5" subkey, and it never undoes either. Running the tests clobbers a real installation's configuration and leaves junk behind. After the tests, the registry should be exactly as it was before.

Right now the fixture's constructor opens Software\ZenteVex under LocalMachine and sets CurrentVersion to "5". It then creates a "5" subkey with ConfigFile0 pointing at the temp config file and invalidates the global configuration. Dispose only deletes the temp folder. So the registry keeps pointing at a config file that no longer exists. If "5" is a real installed version, its ConfigFile0 has been overwritten.

I'll use a dedicated version name that can't collide with a real install, and I'll record the existing CurrentVersion value before changing it. In Dispose I delete that subkey tree without throwing if it is missing. Then I either restore the saved CurrentVersion or delete the value if there was none. Finally I invalidate the global configuration again so later code doesn't keep the test settings cached. Restoring the previous value as an object does not keep its original registry kind in every case. A test should check that CurrentVersion and the subkeys match their pre-fixture state after disposal, both when the value existed and when it didn't.